The Subscriptions and Promotions screens lose their state whenever the user navigates away and back. Each visit starts from a blank view model, so loaded data, selections and scroll context are dropped and the data is fetched again. Both screens should keep their state for the whole app session.

Right now MauiProgram registers SubscriptionsPageViewModel and PromotionsPageViewModel as transient, the same as every other view model in the list. Each time the container resolves SubscriptionsPage or PromotionsPage, the page probably gets a brand-new view model. Anything it loaded or the user picked is gone when they come back. The simplest fix is to register those two view models as singletons and leave the pages transient. A new page instance can then bind to the same view model that already holds the state. I am not making the pages singletons as well, because reusing a MAUI page across navigations can cause visual-tree and lifetime problems that reusing the view model avoids.

The edge cases come from the singleton lifetime. Any dependencies injected into these view models should also be safe to hold for the app's lifetime. I still need to check that neither view model takes a scoped or transient service that expects a short lifetime. The page's OnAppearing logic may currently reload data unconditionally, and it probably needs to refresh only when needed, so the kept state actually survives. Event subscriptions must not pile up across page instances. A test should resolve each view model twice and confirm it gets the same instance, while the pages stay distinct.